The code that builds SQL text (parameter declarations, fetch cursor statements, sort columns, CREATE OR REPLACE prefixes and more) joins its parts through a shared helper with the opaque name `fej`, which turns the separator character `DmChars` into a string. Nobody reading these text builders can tell from the name what the call does, so every `AsText`/`AsPrettyText` method is harder to follow and review. Please give the helper a name that says what it does and update every caller. The generated SQL text must stay exactly the same.

In this class, both `AsText` and `AsPrettyText` build a parameter declaration piece by piece. The optional `_stInOut`, `_stparameter_name`, `_stAs` and `_stLocator` tokens are appended only when they are non-null. `_ndTypename` is always appended, with no null check, as the comment says. Every join goes through `Borland.Delphi.Units.System.fej(...DmChars)`, which turns the separator character into a string so it can be concatenated. The logic is fine. The trouble is that `fej` tells a reader nothing. The same call is repeated on nearly every line of these builders and across many other node classes, so it is pure noise to anyone trying to follow the text assembly.

The fix I want is a plain rename to `CharToString`. That name describes exactly what the helper does with `DmChars` and needs no comment. I considered two other options. One is to replace the call at each site with a direct conversion of the char. That would scatter a different idiom across dozens of files and lose the single point where separator-to-string conversion lives. The other is to add `CharToString` as an alias and leave `fej` in place. That leaves two names for the same thing, and callers would drift between them. A full rename with no alias lets the compiler flag any caller I miss, so that is the safer mechanical change.

Many files have to move together. This parameter class is one. The DB2 fetch cursor statement builds `FSqlDesc` and its pretty text with the same call. So do the sort-column text builders, the MSSQL parameter declaration and its pretty printer, and the CREATE OR REPLACE prefix builder. Other files use it too. The helper's own definition in the `Borland.Delphi.Units.System` unit also has to be renamed, and I still need to check that nothing outside the C# sources calls it by name, such as reflection or generated code. Some callers spell the argument `gudusoft.gsqlparser.Units.lzbasetype.DmChars` and others use the shorter `lzbasetype.DmChars`. I will keep each caller's existing form and change only the function name.

On edge cases, nothing about behaviour should move. The null checks stay where they are, and so do the order of parts and the separator character. So does the unguarded read of `_ndTypename`. In the fetch statement, the unguarded reads of `_stDescriptor` and `_stDescriptorName` whenever `_stUsing` is set also stay. `PPAddLinebreak`, `AdjustPos` and `GetPPLength` calls are left alone, and `GetPPLength` still measures the string produced before the separator is added. Because the helper's body does not change, the concatenated strings stay identical byte for byte.

A test should pin the exact output of `AsText` and `AsPrettyText` for a parameter that sets every optional token, and for one that sets only the type name. It should do the same for a fetch statement with FROM, INTO and USING clauses. The expected strings should be captured against the current code before the rename and asserted unchanged after it. A clean build of the whole solution is the other half of the check, since any leftover `fej` reference will fail to compile.